When the process-launching attached property on a button, menu item or other element is set more than once, each new value attaches another click handler. The old handlers still hold the earlier strings. One click then launches several processes, including stale ones. Changing the property should replace the action, so that a click runs only the current command, and only once.

Right now the property-changed callback returns early on a null or empty value. Otherwise it captures e.NewValue as a string in a local and subscribes a fresh lambda. For Button and MenuItem that goes on Click, and for any other FrameworkElement on MouseLeftButtonUp. Nothing ever unsubscribes, and each lambda closes over its own copy of the string. So every change of the value stacks another handler carrying an outdated command, and clearing the value to empty leaves the old handlers firing. That accumulation is the bug. Tracking the previous lambda per element would need extra storage. I'd rather use one shared static handler that reads GetCommand from the sender at the time it fires.

Because the handler is a single method, I can unsubscribe it and then subscribe it again on every change, and it will never be attached twice. Since it reads the live value, it also skips when the property is now null or empty, even though the callback's early return still leaves the subscription in place. The handler takes RoutedEventArgs, which fits both Click and the mouse event. Tests should set the property twice and check that one click starts exactly one process with the latest command, and that clearing it starts nothing.